The slot machine's pop-ups and bonus screens (pre-big-win effect, big win, turntable scatter, diamond bonus, double jackpot pick, collect-mission drop, time bar bonus, respin, all/one jackpot, top collect bar, free-spin selection, new level opened) cannot be driven from a spin today. The spin result parser does not pick up the data these windows need, and the windows have no accessors to read it from the slots data. After each spin, the slots data should hold everything those pop-ups show, so each one can open with the correct values.

Today the spin-result handler in SlotsMachineDB updates the free-spin flag, checks whether a mini game starts (the "game" attribute on the root node), passes m_lastWin to the level DB, and raises slotsResultOk. Any other information the server sends about bonus features is ignored. Some fields already exist in the class, such as m_DoubleJackPotIconList, m_IconColl, m_IconFullNumOld, m_FreeSpinSelectType and m_IsSellectFreeSpin, and m_NowMission carries jackpot, respin and top-collect fields. But nothing fills them from the spin, and the pop-up views have no public way to reach them. Even m_selMult, which the big-win and free-spin windows probably need for scaling, is private.

My plan is to read the result into state in one place, a single ReadPopupResult(root) method. I call it right after m_IsStartMiniGame is set and before the point change and the slotsResultOk event, so every listener sees fresh values. Each feature gets one short root attribute packed with '_' and ','. Examples are turn="type_result_a,b,..", dia, djp, drop/cmb, tb, respin, ajp, top, sel, open and bbw. The other option is child nodes per feature. The result handler already works on attributes of root, and one compact attribute per feature keeps the parsing local and easy to test. A small Attr helper returns null when an attribute is missing, which keeps the checks short.

Edge cases decide which state resets each spin and which stays. V_BeforeBigWinEff goes back to -1 when bbw is absent. The double-jackpot list is cleared every spin, and V_IfCollectMissionBonus is recomputed every spin. V_LvUpOpenMission on the level DB falls back to an empty string. Other flags, such as V_IfTurntableScattar, V_IfDropCollect, HasTopCollect, allJackPotPlaying and m_IsSellectFreeSpin, are only set to true here. The pop-ups that consume them will have to clear them, and I still need to check that each one does. For ajp and top, an empty list segment has to give an empty list and not a parse failure. Before overwriting the jackpot values I copy m_NowMission.AllJackPot into V_JackPotOld, so the animation can count up from the old values.

The views also need read access. They get getters over the existing panel, icon-count and add-icon data. They get line accessors on m_winLine, and the line-id accessor returns -1 when the index is past the end. F_IsExitsSlotsType matches against the mission's SlotsType. Respin count and total pass through to m_NowMission. A PlayerTableInfo holds the pay-table sprite names with defaults. The free-spin choice is stored in m_SendFreeSpinSelect so it goes out with the next spin. SetSellectBonusAndSpin currently ignores its bonus argument, and I should confirm that is acceptable.

Other files have to change with this. LevelDB needs V_LvUpOpenMission, the collect-mission list and the collect-mission bonus calls. RedoubleDB needs a mini-game score. SettingDB needs a way to save resource usage. The alert style enum needs a ReSpinStart entry. There is also the list-item view for collect missions.

Tests should enter a machine, spin through scripted server results, and open each pop-up. They should check what it shows and how it closes. Examples: the before-big-win effect stays up about four seconds and then returns Cancel. The big win shows the line bonus and the icon. The double-jackpot pick is stored and then reset to -1 after the next F_RandFromServer. The diamond bonus shows the count and the bonus, and a "GeniesBar" name leads into the mini game with the score cleared.